The fragment that receives a preselected id reads its serialized argument into a local named `icover`. The name says nothing about what the value is, and similar misnamed locals appear across other views. The argument handling should read clearly so later maintainers can follow it, with no change in behavior.

Right now the fragment pulls the serializable from `Arguments` under `Class.SimpleName` into `icover`. If the value is null, `ViewModel.Select` is 0. Otherwise it is cast to `PublicFragmentSerializableMode.SerializableModel<int>`, and `Model` is used as the preselected id. The logic is fine, but `icover` is an unclear name for what is only the incoming argument. I'm renaming it to `argument`, the same name I'm giving the equivalent local in the other fragments that read serialized arguments, so the pattern reads alike everywhere.

This is a local rename only. The key, the null check, the cast and the fallback to 0 all stay as they are, so callers such as the push-card screen, which puts `TypeNum` under this class's simple name, are unaffected. The other misnamed identifiers are being cleaned up in their own files. There is no new behavior to test. A quick check that the sheet still opens with the passed type selected, and with 0 when nothing is passed, is enough.